When the player levels up, nothing in the presentation layer finds out about it. The storage UI cannot react to a new level, for example by showing the change or refreshing level-dependent state. The storage presentation should be told whenever the player's level increases, along with the new level.

Right now the logic-side player profile facade forwards only storage updates to its presenter: it subscribes to storage.onUpdated in Awake and unsubscribes in OnDestroy when gameCore is non-null. The profile's AddExperience loop bumps level whenever enough experience accumulates, but it raises no notification, so level changes stay invisible outside the logic core. I am adding a level-up event to the player profile and its interface, raised with the new level inside that loop. A single large experience gain that crosses several thresholds therefore fires once per level gained, and the UI should cope with that. I prefer this push approach to having the presenter poll level, because it matches the existing onUpdated pattern.

In the facade I subscribe next to storage.onUpdated and unsubscribe inside the same gameCore null check. The handler forwards to presenter.OnLevelUp, and it guards against a null presenter, because the presenter is bound later through the bridge and a level-up could arrive before that binding happens. The presentation facade needs a matching OnLevelUp that passes the level through to its storage view. The view's handling lives elsewhere and still needs a look.

A test should check three things. The presenter receives the correct new level. A multi-level experience gain produces one call per level. After the facade is destroyed, level-ups no longer reach it.